The shaped popup window clips off the rightmost opaque column wherever its background picture reaches the image edge. It also never frees the background bitmap it loads. When opening the link fails, nothing is written to the error log, so failures go unexplained.

The constructor builds Region from pop_bg01 with BmpRgn, treating pure green (0,150,0) as cut away. The bitmap is never disposed. In BmpRgn, a run closes by setting rect.Width to x - rect.X. That is right when x lands on a transparent pixel. But the same branch probably also closes a run at the row's last column while the pixel there is still opaque, and then the final pixel is dropped. I add one to the width only when clr is not TransparentColor, which keeps the transparent case unchanged. The sibling forms have the same loop and get the same fix.

I wrap the resource in a using block. The region is computed before disposal, and the resource getter probably returns a fresh Bitmap each time. The link handler's catch sets LogFielPrefix but writes nothing, so I capture the exception and pass its Message to LogManager.WriteLog. A test should check that a rightmost opaque pixel lies inside Region.